The trace listener's worker thread keeps the application alive after its main work ends, so the process does not exit on its own. Stopping tracing can hang, and messages still queued at that moment are not written. The start line can also wake the worker before the listener's Writer is assigned. Tracing should never block exit, and every queued line, including the start line, should reach the output.

The first listener creates `_workingThread` at lowest priority, but it is a foreground thread, so the runtime waits for it at exit. It should be a background thread. The constructor then writes "Start Trace" through `base.WriteLine`, which goes through this class's `Write` override. That queues the line and probably signals the worker while the Writer is still unset. Instead, I add "Start Trace\n" straight to `_queuedMessages` under `_syncRoot`, without waking anyone. The line then goes out with the next message, or at exit.

On stop, the worker calls `CleanAll`. `CleanAll` waits for `_stopDone` while holding its lock, so the worker calling back into it probably deadlocks, or at best cleans up twice. So when `_doStop` is cancelled, the worker should only flush. For each still-alive entry in `_runningListeners`, it takes that listener's `_syncRoot`, calls `DoRealWrite` with its queue, then sets `_stopDone` and returns. Listeners that have been collected are skipped by the `IsAlive` filter. I still need to check that `DoRealWrite` clears the queue, so a later flush does not write the same lines again. A test should start a listener, trace a line, and request stop. It should check that the stop returns, that both "Start Trace" and the traced line are written, and that the worker thread is a background thread.